The menu test carries its own private helper for closing every screen except the sales screen. It repeats the shared close-others step almost line for line. Two card tests also repeat the same reflection code to pick the first row of the transaction log. The tests should share one copy of each, so a fix to the behaviour only has to be made in one place.

MenuTests holds a private CloseAllButTheSalesScreen. It answers any pending message box. Then it lists the visible forms other than "Form1" and disposes the last one through BeginInvoke. It returns True only once no such form is left. ProgramSteps.CloseOthers does the same job. MenuTests cannot use it, probably because MenuTests does not inherit from ProgramSteps and CloseOthers is Protected. So I'll make CloseOthers Friend, point the step list at it, and delete the copy. One shared routine means a change to the closing logic, such as handling a new kind of box, reaches every test.

Separately, the MercuryAndMerchantWareTests and CardTests cases each set CurrentCell on the CCProcessingLog grid and call OnCellClick through reflection. I'll pull that into one PickFirstLogRow step on ProgramSteps. The Mercury test still needs the row count, so it keeps its own Act that reads it before the pick. The tests should behave exactly as they do now: the menu sweep still sees each item open its screen and leaves no error, and the card tests still post the authorization.